Skill64's lightning storm effect gets no impact points. Its bolts fall onto the ground, but LightningStormController.OnCollide, which the prefab data joins to the particle layer's collision event, never fires, so nothing records where bolts strike. Bolts should register collisions at their landing spots on the ground plane under the storm, so the skill can react to hits.

The storm prefab eft_lightning_storm_combined has a particle layer whose collision event is bound in the prefab data to LightningStormController.OnCollide. After Activate with a SkillData of PrefId "Skill64", bolts start 30 units up and fall at 40 a second, so they reach the ground somewhere after about three quarters of a second. The controller's _points list apparently stays empty, which means the particle library's collision pass either does not run for this layer or does not dispatch to the event binding set in the prefab data. I still need to trace where that breaks, whether in the ground-plane collision test, in resolving the serialized callback target, or in how hit points are placed in world space when the storm sits away from the origin. Calling OnCollide directly from the controller would hide the gap, so the library's own collision path has to deliver it.

A test should instantiate the real prefab at an offset position (10, 0, -5), start it as Skill64, and step the engine in 1/30 s ticks. After 0.9 s there should be no points yet. After another 0.3 s there should be some, each with y near the ground (between -1.4 and 0.5) and x and z in a range around the storm's position rather than around the origin.